Several state-leftover bugs in the learning player need fixing and covering by tests. If the server is down when a lesson is opened, the screen shows the lesson left before rather than the background. Revisiting an etymology page shows its title text twice, and a page laid out before the first etymology page can get an empty entry. A script reader used a second time still returns the previous script's pages. Moving past a recording page leaves its recorder behind. Each lesson and page should show only its own content, so learners never see stale or doubled material.

Today ScreenLearn.onDisappear calls clear on appTagPlayer but keeps the reference. The next lesson then has a player in place before its own is made. If that lesson's load fails, for example with the server stopped, the screen probably keeps drawing the old lesson. Setting appTagPlayer to null after clearing lets the screen fall back to its background. The job test can pin this down: stop the server, open "Day 1 - 3 words", wait for the retry popup ("재시도"), and require a line that is exactly "    bg" in the dump.

In TagPageObject, each etymology page after the first inserts etyTitle in front of its first TagText. It inserts into page.getList() directly, so every reload of the same page adds another copy. Before any ETY_FIRST page has been laid out, etyTitle is null, and that null goes into the page itself. I could dedupe on insert, but copying the list is simpler and leaves the script's pages untouched. So I work on a copy and insert only when etyTitle is set. The rules test visits meaning.0 a second time. It then asserts that the page's own list has no null, and that the shown objects' tags have "telephone" as the first text exactly once. It reads the object list, not the page list, because the copy now holds the title.

DorlebexReader.load already resets lastTagReader and lastTagPage, but not tagDorlebex or errlines. A second load therefore adds its pages to the first script and keeps the old errors. I reset both at the start of load. The script test loads "[first]" and then "[again]" on one reader, and expects only "again]". The bracketed name matches how names like "basic]" are used elsewhere.

The recorder cleanup calls Destroy on the audioRecorder component, not its gameObject. The "AudioRecorder(Clone)" objects probably pile up from page to page. Destroying the gameObject fixes that. A kinds test taps next after recording and expects exactly one "AudioRecorder(Clone)" beside the next sentence.